The updates download progress dialog reports 100% as soon as the last chunk arrives, before the downloaded file is actually closed and ready. The dialog should only show completion once the download has truly finished, so users and later steps never act on a half-written file.

Right now ProgressChangedHandler marshals every progress event to the UI thread through BeginInvoke with UpdateProgress, including the event where PercentDone reaches 100. That final progress tick can come before the file is closed. DownloadCompleteHandler is the signal that the file is closed, so the dialog can look finished while the download is still wrapping up. I want the progress handler to forward only values below 100 and to leave the finished state to the completion path.

The alternative of delaying or ignoring DownloadCompleteHandler is backwards, because that event carries the result. Filtering at the source handler is the smallest fix. I still need to check that DownloadCompleteHandler actually drives the bar or the UI to its final state. Otherwise the bar may stall just short of full. A test should fire a progress event at 100 and check that the UI does not move. It should also check that completion still updates the dialog.